There are two bugs in the gacha pull animation. First, the duration of the cat hand's swing-back is supposed to scale with how far the player dragged the hand, up to 180 degrees. In practice it comes out wrong, because it is derived from a quaternion component rather than the angle. Second, unit models added to a camera sometimes don't render. Each addition toggles the UnitDetail layer visibility instead of turning it on. Both should behave predictably.

When the drag ends, the release code computes currentHandRotation from m_catHand.transform.localRotation.x. That value is the x component of a quaternion, not an angle in degrees. Dividing it by 180 and multiplying by 2.5 gives a tiny, meaningless duration. The drag handler already computes the real angle, (distance/m_dragLimit) * 180f, and then throws it away after building the Euler rotation. I'll store that angle in a new float field when the drag sets the rotation, and read it at release. The other option is converting back via localEulerAngles. That is fragile because Euler decomposition can wrap or redistribute angles, especially with the 180 degree y component, so the value we set directly is better. The field starts at zero, so a release with no drag gives a zero duration. That matches the previous intent. The field isn't reset anywhere I change, so whether it should be cleared between pulls still needs a look.

For the model, cullingMask ^= flips the UnitDetail bit. If two models are added, or the bit was already set, the layer gets hidden. Using |= makes the operation idempotent, and the comment needs updating to match. A test should check that the duration is proportional to the dragged angle. It should also check that the camera mask includes UnitDetail after adding one model and after adding two.